On the meter read/write screen, clicking Read Meter or Write Meter while a previous read or write is still running starts a second session on the same COM port. The two sessions interleave, the log fills with mixed messages, and the port gets closed under the running session. While an operation is in progress, further clicks on either button should be ignored, and the buttons should work normally again once it finishes, whether it succeeds or fails.

Both btnReadMeter_Click and btnWriteMeter_Click read the COM settings from sys.cfg, open the port through meterobj, and run a long handshake-and-transfer sequence inside a try block. They set the wait cursor, and their finally block calls meterobj.CloseCom() and restores the default cursor. Nothing stops a second click from entering the handler while the first is still running. That is probably possible because the sequence pumps messages somewhere, for example through log updates or waits. The second session then shares the port with the first, and its finally closes the port out from under the first.

I'll add one form-level bool, busy, shared by both handlers, so a read also blocks a write and the reverse. Each handler returns at once if busy is set. The flag is set at the top of the try and cleared in the finally, so an exception or an early exit inside the try still releases it. Any early return before the try leaves the flag untouched, which is correct because nothing was started. I'm not disabling the buttons, because other code may already toggle Enabled and a flag is less intrusive. This runs on the UI thread, so a plain bool is enough. A test should click a button again during an operation and confirm it is ignored. It should also confirm the buttons work again after both a normal finish and a thrown error.